When exporting measurements, a failure to load previously saved data or to create the export file is only written to the debug log. The user sees nothing, and after a load failure the export goes on anyway. The user should get an error message. A load failure should stop the export so that existing data is not lost or overwritten.

In ExportToXML, the catch around loading the old measurements only logs the stack trace at Log_Debug. Execution then falls through to the finally block and whatever follows, so the export probably continues with incomplete data and may replace the existing file. In the CSV export, the write exception is logged at Log_Debug as well, with no feedback to the user. I'll show an error with Util_forms.Invoke_ShowMessageBox, parented to waitForm, since we're probably not on the UI thread. In the load case I'll return right away. The finally block still runs, so whatever cleanup it does, probably closing the wait form, is kept.

The CSV log level goes up to Log_Error. The message texts go through L._T_, matching the sibling exporter, which needs the same fix. There its "unreadable file is replaced" comment should now say the file is left as is and nothing is written. A test should force a read failure and check that the existing file is unchanged and a message is shown. It should also force a write failure and check for the error message naming sFileNameExport.